The login controller has a misspelled field name, OFFISICAL_SITE_LOGIN_API, and the web view message callback uses a throwaway local named tmp for the split message. These names make the code harder to read and search. This is part of a wider naming cleanup across the project. The wanted outcome is clearer, correctly spelled names. Login behaviour stays exactly as it is: the same URL, the same query parameters, and the same message dispatch.

The controller keeps the login endpoint in a private string field. It builds that field from SylaRiaFramework.Server.APP_ROOT and then loads it in the web view with the tracking ID and unit=2 appended. The field name misspells "official". In the Init callback, the incoming message is split on '_' into a local called tmp. If there are fewer than two pieces, the whole message is sent with SendMessage. Otherwise the first piece is used as the method name and the second as its argument. Nothing here is broken. The names just don't say what they hold, and the same kind of cleanup is going on elsewhere, for example separater, a, str and w in other scripts.

I'll fix the spelling of the field and rename tmp to parts. The field is a private instance field, and its only uses in this class are the declaration and the LoadURL call. Other files still need a quick search for the old spelling in case anything references it by reflection or string. I'm choosing plain renames over restructuring, such as making the URL a const or changing how the split works, so that behaviour cannot drift. A message with more than one underscore still passes only the second piece as the argument. I'm not touching the missing-tracking-ID branch either: it logs and then still calls LoadURL. There's no new logic to test, so a compile and a manual login to confirm the same URL loads is enough.